Whether a room counts as special is tracked separately from the room's actual type, so the map can show a shop, treasure, event or boss room as ordinary when the two fall out of step. A room's special status should always follow from what kind of room it is.

Right now IsSpecialRoom returns a stored m_isSpecialRoom field, separate from m_isShopRoomEntrance, m_isTreasureRoom, m_isEventRoom and m_isBossRoom. Anything that marks a room as a shop or a boss room also has to remember to set that field, and wherever that gets missed the map probably treats the room as normal. Rather than adding more assignments to keep the field in step, I'm dropping the field and computing the property as the OR of those four flags. That way it can't drift from the room type. I'll add a short doc comment saying what "special" means.

Any code that still writes m_isSpecialRoom, such as setup or serialization, needs a look and will probably have to go. I also need to check whether some room was being flagged special without being one of the four types, because such a room would stop counting. A test should cover each of the four types reporting special, plus a plain room reporting not special.